In the generated asset-card Excel sheets, two things are wrong. The work number (Munkaszám) lands in the merged label area A5:B5 instead of the value area C5:D5 next to the label, so it is hidden or misplaced. The gross balance column also shows each row's own increase minus decrease, not a running balance, so the last row does not give the asset's current gross value. Both sheet variants need the work number in its value cell and a cumulative gross balance that stays correct if someone edits the increase or decrease figures.

The header on both sheets has the same layout. Row 5 merges A5:B5 for the "Munkaszám:" label and sets vertical alignment on C5:D5, which is clearly meant to hold the value. Yet `eszk.TeMuSzam` is written to `Cells[5, 2]`, which is B5 inside the merged label range. A merged range shows only its top-left cell, so the work number never appears. Writing it to `Cells[5, 3]`, which is C5, puts it in the area already styled for it. Nearby in row 5, "Szállító:" goes to `Cells[5, 4]` while E5:F5 is the range being merged. That looks inconsistent and probably needs its own look, but it is not part of this fix.

The bigger problem is column 7. In both the `Sor1` and `Sor2` loops it is set to `rekord.Brutto_ertek_nov - rekord.Brutto_ertek_csok`. That is a per-row net change, not a balance. The comment above it even says so. For an asset card the gross value column should carry forward, so each row shows the total after that movement.

I could keep a running total in a C# variable and write it as a plain value. I prefer an Excel formula. The sheet then stays self-consistent if a user corrects an increase or decrease by hand, and the logic can be seen in the cell. Each row gets `E{n}-F{n}`, and every row after the first also adds `G{n-1}`. The guard is `Sor > 8`, which assumes the data rows start at row 8 in both loops. I should check that where `Sor1` and `Sor2` are initialised. If either starts elsewhere, the first row would either refer to a header cell or skip its predecessor. Empty E or F cells are treated as zero in Excel arithmetic, so rows with only one side filled still work. The two loops must stay identical, and the comment in the first loop has to describe the running balance instead of the old per-row rule.

A trade-off of using formulas is that the file holds no cached results unless a calculation is triggered before saving. Excel recalculates on open, but any code that reads column G back from the package would see nothing. I'm fairly sure nothing does that, but it is worth a quick search.

A test should generate each sheet variant with a few rows and check several things. C5 should hold the work number. G8 should have the formula `E8-F8`, and G9 `G8+E9-F9`. After recalculation, a first row with 500,000 increase and 0 decrease should show 500,000. A following row with a decrease should then show the reduced cumulative amount, not just that row's own net change.